The PnL lookback in the advisory engine double-counts profit. When a sell already carries a recorded PnL, that value is included in the starting sum and then again when the replay adds that sell's realized gain. Each sell's realized PnL should be counted once, so the lookback total reflects actual results and advice built on it is not overstated.

Today mComputePnLLookback starts from the sum of each fill's recorded PnL. It then replays the fills oldest first against one weighted-average position. On every sell against an open quantity it adds (t.Price − openAvgCost) × closeQty to realizedPnl, whether or not that sell already had a PnL recorded. A sell logged with PnL 15 therefore contributes 30. The replay itself still has to run for every sell: it reduces openQty, resets the average cost when the position goes flat, and determines the unrealized mark at currentPrice. So I keep all of that bookkeeping and only skip adding tradePnL when t.PnL is non-null.

I considered dropping the recorded-PnL sum instead. I rejected that because recorded values are probably more authoritative than my average-cost estimate. Sells with no recorded PnL still need the computed figure. The same method exists in the BridaVio.Advisory copy, which needs the identical guard and doc-comment update. Other copies may exist and still need a look. Tests should cover four cases: a sell with recorded PnL counted once; a sell with null PnL using the replayed figure; a mix of the two; and unrealized PnL on the remaining quantity unchanged.